The test world helper in Game.Tests sends the hero's health (14000) only after the client reports the scene is entered (11010). The real login script sends it in answer to the player data request (10011). Because of that difference, the hero's health bar may not be set up before a hit arrives. The helper should match login.txt's order so tests run on a realistic sequence.

Right now the `World` rig script sends the scene entry (10010) for hero 5001 on map 1001 at tile (20, 30) when the connection opens. It then ties two replies to 11010: the 14000 health message (500 of 500) and the 17002 skill list with skill 101. The real flow, as login.txt does it, answers 10011 with the health. The hero's model, and with it the health bar, probably depends on that data arriving early. In the rig, a hit scripted afterwards can reach a pawn whose bar isn't set yet. That masks or causes failures the real client wouldn't see.

I'll move the health line's trigger from 11010 to 10011 and leave its payload unchanged. The skill reply stays on 11010. I won't add extra waits in the tests, because the trigger order is the mismatch itself. The `Until` condition on `SelfPawn` and `GetSkillVO(101)` stays the same. I also need to update the doc comment to describe the new order. The existing hit tests should pin this down by checking that health changes land on a bar that already exists.